The alarm server adaptor is hard to read in a few places because of vague local names and needless intermediate steps. In the singleton teardown the local is called `obj`. The filter-string builder counts its conditions in a variable called `num`. The boundaries code builds a `TimeSpan` and then a nullable copy just to assign `DeltaTime`. Related code uses names like `SessionHdl` and `SessionCont` and casts arguments to object for no reason. I want these spots cleaned up so the intent is obvious, with no change in behaviour: same filters, same 1000-condition cutoff, same disposal.

In the adaptor's teardown, `m_instance` goes into a local `obj`. If that local implements `IDisposable`, it is disposed, and then `m_instance` is cleared. The logic is fine, but `obj` says nothing about the value. In the boundaries code, a nonzero `period` becomes a `TimeSpan`. That value is copied into a `TimeSpan?` named `acts` and only then assigned to `boundaries.DeltaTime`. Because C# converts a `TimeSpan` to `TimeSpan?` implicitly, assigning `new TimeSpan(period)` directly means exactly the same thing. The comment explaining that the ticks carry over and that a period of 0 leaves `DeltaTime` unset still applies.

In `TranslateArrayToFilterString`, `num` counts emitted conditions: 1 for a single index and 2 for a range. It grows in two places, once when a run of true values closes inside the loop and once for a trailing run after the loop. It is then compared with `> 1000`. If the count is over that limit, an error is logged and the whole filter is dropped, which means no restriction rather than a partial one. I'll rename it to `conditionCount`. The rename has to reach the declaration, both increments, the comparison and the two comments that mention it, including the worked example. The example `[T,T,F,T]` giving a count of 3 stays correct, since a range counts 2 and a single index counts 1. The strict greater-than must not change, so exactly 1000 conditions still keeps the filter.

I'm renaming rather than restructuring. A case could be made for pulling the duplicated "close the run" block into a helper, but that would change the method's shape during a readability pass, and the boundary handling is where bugs would hide. Keeping the method's structure as it is keeps this change purely cosmetic. The same goes for the related session code. `SessionHdl` and `SessionCont` become `platformSession` and `user`. The `(object)` casts in the `string.Format` call are dropped, because the values box the same way without them and the culture stays invariant.

A filter-string test should pin down that the output and the cutoff are unchanged. It should check a single index, a range, a mixed array such as `[T,T,F,T]`, an all-false array giving an empty string, and inputs that produce exactly 1000 and 1001 conditions. A small check should also confirm that a zero period leaves `DeltaTime` unset and a nonzero period sets it to the same tick count.